The Top 10 charts (customers by net turnover and materials by profit) have two problems. First, the period filter ends each range at 23:59:59 plus 98 milliseconds on its last day. Records dated in the final fraction of a second before midnight are left out of today, this week, this month and this quarter. Second, if a bar's name is missing, the chart fails instead of drawing. This happens, for example, when document lines have no customer attached. Both charts should count everything up to midnight and should still appear when some names are empty.

At the moment `tarihbas` is the start of the selected period and `tarihbit` is its last day plus 23 hours, 59 minutes, 59 seconds and 98 milliseconds. Both LINQ queries filter with `Tarih <= tarihbit`, one grouped by `CariHesapId` and one by `MalzemeId`. The same arithmetic appears for index 0 (today), for the week branch (Monday to Sunday), for the month and for the quarter. The 98 milliseconds looks like an attempt to get close to midnight, but it leaves out just under a second at the end of every range. Any `Tarih` stamped in that window drops out of both charts.

I plan to make the end bound exclusive. `tarihbit` becomes the last day's date plus one day, and both queries compare with `Tarih < tarihbit`. A half-open range like this does not depend on how finely the database stores time, so there is no magic millisecond count to maintain. The other option is to keep `<=` and move the end closer to midnight. That only narrows the gap and still depends on how the column rounds. The comment on the today bounds needs to change as well, so it says "up to, but not including, the next midnight". The four branches I can see need the same edit. Index 4 sets its own bounds, and I still need to check that its end bound suits a `<` comparison and does not lose its last day.

The second problem shows up when labels are built. Each top entry's name is shortened to 14 characters if it is longer than 15. Otherwise it is used as is. `cc.CariAdi.Length` is read with no null check, so a null name throws. A null name probably happens when document lines have a null `CariHesapId`. Those lines form their own group, and no customer name is found for it. The material chart has the same pattern on `MalzemeAdı`. The fix is to check for null before reading the length and to fall back to an empty string in the else branch. I am choosing not to drop the unnamed group. Its total is real turnover, and the chart's job is to show the rows that the query ranks. An empty label keeps that value visible without making up a name.

There are edge cases at the boundaries. A 15-character name still stays whole, and a 20-character name still shows 14 characters, because the length rule does not change. A record at exactly 00:00 on the day after the period is now excluded, and a record at exactly the start is still included through `>=`. Month-end and quarter-end dates go through `.Date` before `AddDays(1)`, so a time part returned by the helper cannot push the bound forward.

The rest of the method should stay as it is: the `t_toplam > 0` check, the descending order with insertion at index 0, and the net sign handling with the negated direction code. Any other screens that use these helper functions with the same 23:59:59 ending probably have the same gap. That is worth checking separately.

A test should set up a company with one named customer and two sales lines dated today. One line should be linked to the customer and one should have no customer, with the unlinked line carrying the larger net amount so its group ranks first. The test then runs `FillAylikCirolar` with `GelenCari` set and asserts that the `NetTutar` series contains the customer's name, which shows the chart was filled without throwing. A second useful check is a line stamped just before midnight, so that the end-of-day record is confirmed to be counted.